In PlayerAI.initUp, every upgrade stat is read from playerUp.up by a bare integer slot: 1 for mp, 2 for mp recovery, 4 for move speed, 7 for avoid, and so on. The only thing tying each number to its stat is a trailing comment, so a typo or a reordering of upgrade slots quietly applies the wrong bonus to the wrong stat. The lookups should use the project's named upgrade identifiers so each one plainly says which stat it reads. Every stat must still come out the same as it does now.

Today initUp loads playerUp with PLAYERUP.GetData(playerID). It then reuses one local index nine times, setting it to a literal before each UPINFO.Compute call on playerUp.up[index]. Those results feed mp, mp_recover, speed_move, avoid, upAutoRange, upLucky, upBullets, upInvincibleTime and upGoldRange. Only the comments explain what slot 1 or slot 9 means. The same number goes both into the array and into Compute, so a wrong literal picks the wrong upgrade level and the wrong formula together, and nothing would flag it.

The project already has an EM_UP enum. I'll cast its members in place of the literals: maxMp, recoverMp, speed, avoid, aimRange, lucky, bullets, invincibleTime and getRange. Keeping the single index variable and casting to int keeps the change small, and each line still passes the same value to both Compute and the array. I'm not renaming Compute's parameter or changing how up is indexed, because those parts probably have other callers I'd rather not touch here.

The risk is that an EM_UP member has a different value from the literal it replaces. Before changing anything, I need to confirm in the enum's declaration that maxMp is 1, recoverMp 2, aimRange 3, speed 4, lucky 5, bullets 6, avoid 7, invincibleTime 8 and getRange 9. The names look right, but getRange standing for gold range is my inference from the comment, so that one especially needs checking. A test should build a PlayerAI with known upgrade levels, call initUp, and check that each of the nine fields matches the value the literal indices produced. That also confirms that slot 0 is never read.